The task-returning wrappers on the download service client mix up results when the same operation is called twice before the first call finishes. For example, two overlapping Parse requests can both end up with whichever reply arrives first. Every call also leaves its completion handler attached to the client's event for good, so handlers pile up over the client's lifetime. In addition, Stop and StopAll report success even when the call failed. Each returned task should complete with its own call's result, nothing should be left attached once a call is done, and the Stop operations should report failures as false.

Today every wrapper follows the same pattern. It builds a QueryInfo, adds info.OnCompleted to the operation's Completed event (SetProxyCompleted, ParseCompleted, SearchCompleted and so on), starts the call with the plain XxxAsync overload and returns info.Task. QueryInfo.OnCompleted completes its task with the first event it sees and ignores any later ones. Nothing ever removes the handler from the event.

That pattern causes two faults. Every handler on ParseCompleted runs for every Parse reply. If two Parse calls overlap, the first reply to arrive completes both pending tasks, and the second reply is thrown away because both tasks are already done. Handlers also stay on the event after their task finishes, so a long-lived client keeps collecting dead delegates, and each one still runs on every later reply.

My fix is to tie each reply to the call that asked for it. The generated async methods probably each have an overload that takes a userState object and hands it back as AsyncCompletedEventArgs.UserState, but I still need to check that every one used here has it. I pass the QueryInfo itself as that state. QueryInfo.OnCompleted then returns early unless args.UserState is the same object. After subscribing, I attach a continuation to info.Task that removes info.OnCompleted from the same event, so the handler leaves once its call is done. I considered one shared handler per event that looks up pending calls in a dictionary, and I also considered serializing calls. Both are heavier than the per-call pattern the code already uses. QueryInfo cannot remove itself from the event because it does not know which event it is on, so the removal belongs in each wrapper. While working through these wrappers I am also changing StopAsync's and StopAllAsync's OnCallOk to set Result to args.Error == null instead of always true, to match PreParserUpdate and PostParserUpdate.

Some edge cases. If a reply arrives before the continuation is attached, ContinueWith on a task that is already complete still schedules the removal, so nothing is missed. The continuation uses the default scheduler, which is fine because adding and removing handlers on field-like events is thread-safe. Search awaits info.Task inside a try block instead of returning it, but the same two changes apply there. A call that never raises its Completed event still leaves its handler attached. This change does not address that case.

The filter in QueryInfo makes it ignore any completion whose state is not the QueryInfo itself. So every wrapper that uses QueryInfo has to pass info as the user state, including any elsewhere in this class or in other files. Otherwise that wrapper's task would never complete. I will go through every place that subscribes a QueryInfo handler, not just the ones I touch first, and update the QueryInfo summary to state this rule.

For tests, the important case is overlap. I will start two Parse calls for different URLs without awaiting either, then await both and check that each result contains its own URL. That fails with the current code, where the second task gets the first reply. The existing single-call checks for Parse and ParseDown should keep passing. If the test double can return a fault, I will also check that Stop yields false on error.